Test runs are not independent. Visitor photos from an earlier run stay in the CardImg and PersonImg folders under the base directory. A visit in a new run can be given the same photo name, so it collides with a leftover file. Each run should start with no photos from before.

The test setup copies NoPic.bmp into the base directory and sets the DBName setting. It never touches the photo folders the application writes under AppDomain.CurrentDomain.BaseDirectory. A visit's photo is named after the second of its registration, so a name used in one run can come up again in a later run. When that happens the stale file is probably overwritten, or it gets in the way, and results depend on what an earlier run left behind. I want the setup to delete the CardImg and PersonImg folders recursively when they exist, so every run starts clean. I delete the whole folder rather than matching individual file names, because the code that writes the photos creates them on its own, and I only want to remove leftovers. I still need to check that it recreates the folders when they are missing.

The same naming rule can also cause a collision within a single run. Two visits completed in the same second would take the same name. So the visit test in the other file sleeps one second after a completed visit. A test should check that photos from separate visits end up as distinct files.